The bonus drop test only proves that a ripe field's harvest drops the bonus drop event's item, the azuki beans, into the player's items. The puzzle event's drop names corn fields and is supposed to take them over, so that a harvested corn field drops a puzzle piece in place of the beans. Nothing checks this today. If the takeover broke, corn harvests could silently drop beans, drop both items, or drop nothing at all. The test should cover that case: a corn field gives exactly one puzzle piece and no extra beans.

The existing test picks a field, preferring one in the FINISH state, then GROWING, then by z position. It taps the field until it is harvested and its state is NONE, then runs until the ADZUKI count rises, with a 90-frame limit. It already checks that the count went up by exactly one, with an Assert.Equal on beans + 1. It does not look at what happens when the field grows a crop that the puzzle drop claims. I want to make the exact beans + 1 check right after the bean drop, before the corn half. Then I'll reuse the same field, which now sits empty, for the corn half of the test, so I don't need to set up a second field.

For corn, I give the player one CORN with AddItemCount and tap the field to open the harvest pop-up. Then I drag the "CORN" entry from m_HarvestPopUp onto the centre of the field's collider. That goes through the real planting path instead of setting m_GrowItem directly. I assert m_GrowItem is CORN. Then I run until FINISH, with a frame limit taken from the item's WaitTime times 30, plus 60 frames of margin. I'm assuming about 30 frames per second. The GetItemParam and WaitTime lookup is probably the right source, but its units still need a look.

After harvesting, I wait up to 90 frames for VALENTINE17EVENTITEM1 to rise, and assert it rose by exactly one. I also assert ADZUKI is still beans + 1. That second check pins the "in the beans' place" part: the puzzle drop replaces the bonus drop instead of adding to it. The exception count check stays last, covering both harvests. I also rename the test and extend its comment so they say it covers the corn takeover.